The third-person camera controller script does not compile. Each camera collision raycast passes its trigger-handling option with an argument name that Unity's `Physics.Raycast` does not have, so the editor reports errors and nothing that depends on the script can run. The camera's collision and zoom-clipping should work again, and it should still ignore trigger colliders when it decides how close the camera must sit to the pivot. This matters because any scene that uses the camera is blocked until the script builds.

The controller keeps the camera from clipping through geometry by casting rays from `pitchPivot.position` along `pitchPositiveForward`, and by sweeping fans of rays between two directions inside the weighted-average hit-distance helpers. Every cast is a `Physics.Raycast` with an origin, a direction, an out `RaycastHit`, a max distance, a layer mask built by casting `collisionDetection` to int, and `QueryTriggerInteraction.Ignore` as a named argument. The hit distance then shortens the camera distance: `pitchForwardClippedDist`, `currentlyCalculatingDepth`, or the recursive weighted sum.

The fault is the name of that last argument. The code calls it `triggerInteraction`, but Unity's `Physics.Raycast` overload names the parameter `queryTriggerInteraction`. C# resolves named arguments against the parameter names of the overloads, so no overload matches, and each of the four call sites fails to compile. The surrounding logic looks fine. It simply never gets built.

I could fix this in two ways. I could drop the name and pass `QueryTriggerInteraction.Ignore` by position, since it is already the last argument in the right slot. Or I could keep it named and spell it correctly. I prefer the correct name, because it keeps the intent readable at each call site, where a bare enum at the end of a long argument list is easy to misread. It also stays tied to the parameter it is meant for if the arguments are ever reordered. Writing a wrapper helper for the raycast would also remove the repetition, but that is a larger change than this bug needs. The four calls are already consistent, so a rename at each one is enough.

Behaviour should stay as intended. The layer mask expression, the distances (including `currentlyCalculatingDepth * startLengthMultiplier`) and the way each hit feeds `pitchForwardClippedDist`, `didHit` or `currentlyHit` all stay as they are. Triggers are still skipped, so trigger volumes near the player will not pull the camera in. Other scripts in the project probably make the same mistake with this named argument, and I should search the project for `triggerInteraction:` on other physics queries (Raycast, SphereCast and the like) and fix those too.

For verification, the first check is that the script compiles with no errors. Beyond that, a play-mode test should pin down the real behaviour. A solid collider on a layer in `collisionDetection` between the pivot and the camera's full distance should shorten the camera distance to about the hit distance. A trigger collider in the same spot should leave the camera at its full `maxDist`. That second case guards against someone dropping the argument later and silently falling back to the project's default trigger setting.